The canvas members that the image viewer page calls have misleading names. SetWarning actually toggles processed rendering, and SetFullscreen toggles a tone preview. maxSelectionSize holds the page's PixelScale and sourceSize holds the scaled paper dimensions. RefreshRenderer and RedrawRenderer step strokes back and forward, and EnableSelectionMode bakes the tone into the source. Anyone reading ApplyViewerSettings or the command handler gets the wrong idea of what each call does. The canvas members should be renamed to say what they do, and every caller should compile and behave exactly as before.

ApplyViewerSettings passes ShowImageInfo to SetWarning and ShouldScaleDown to SetFullscreen. It writes PixelScale into maxSelectionSize and writes a SizeF built from the paper size table into sourceSize. That size is the table value divided by 254 and multiplied by PixelScale. So maxSelectionSize is really a paper density and sourceSize is a paper size, and neither has anything to do with selection limits or the source image. The undo and redo commands call RefreshRenderer and RedrawRenderer, which really step the strokes back and forward. Before the image is measured for OriWidth, the code calls EnableSelectionMode, but that call applies the tone to the source bitmap.

I'm renaming these on the canvas side at the same time: the backing fields _warning and _fullscreen, m_d2dBitmap, pointsPoint, and the pen and colour fields. That means each call site on this page has to follow. SetWarning becomes SetProcessedRender and SetFullscreen becomes SetTonePreview. maxSelectionSize becomes paperDensity and sourceSize becomes paperSize. SetAlpha becomes SetStrokeAlpha and StartDrawIfActive becomes ApplyToneIfPreviewed. The stroke history calls become StepBackStrokes and StepForwardStrokes, and EnableSelectionMode becomes ApplyToneToSource. Wrapping the old names in shims would keep the misleading names around, so a straight rename is better.

Nothing about behaviour should move. The argument values stay the same, including the / 254f * PixelScale arithmetic and the + 0.9999f round-up on SourceWidth. The order of calls in ApplyViewerSettings also stays the same. I should still search the project for any other callers of the old canvas names, since they would now fail to compile.

Several tests read private fields by string through reflection. They need their names updated: m_d2dBitmap becomes m_sourceBitmap and pointsPoint becomes perspectivePoints, and a direct call to GetBorderWidth becomes GetPenWidth. Reflection lookups fail only at runtime, so the test suite is what proves the rename is complete. Tests should still confirm that rotating, dropping a file or baking the tone disposes the old source bitmap. They should also confirm that four clicks fill perspectivePoints with exactly 4 entries.